Score-detail boxes on the results sheet (the per-match breakdown, one line per bout) are not drawn as they are sized. When the "得点詳細の行間" line-spacing option is changed, the box grows to the chosen spacing, but the bout lines are still drawn at the default spacing, so they bunch at the top and leave the bottom empty. Details that come back through a full-data export and re-import also look different from the ones entered by hand. Each detail should show its bouts at the chosen spacing, with the last row at the box's foot, and a re-imported detail should draw exactly as the original did.

The detail text (kind "TD") is laid out row by row with 横一行出力, and after each row ZY moves down by HeightZ * (1 + ΔH2). That is the general step for every text kind. SyosaiSz, which sizes the detail's box, allows admin.Gyokan mm between lines instead. So the box height and the drawn spacing come from two different rules. Once Gyokan is set to something like 4.0, the rows stop short of the bottom of the box.

I am changing only the TD case, so the step becomes HeightZ plus Gyokan converted at 56.7 twips per mm, the same sum SyosaiSz uses. I could change ΔH2 instead, or send Gyokan through the shared step, but that would move every other kind of text too. Keying on txt.kind = "TD" keeps the fix inside the detail boxes. While I am in that module I will also move SyosaiSz's doc comment back above SyosaiSz. Right now it sits as a second summary block on the function before it.

The import path in Form8 builds each TD with only kind, Wx, Ft and No. It never sets VH or kinto, so an imported detail probably goes down a different layout branch from a detail made in Form4. I will set VH = "H" and kinto = "3", as Form4 does for every detail, so the round trip reproduces the drawing and not just the text. Comparing Text alone would miss this, because the string matches while the picture does not.

The tests need to check pixels, not only fields. I will add a helper that reads the sheet bitmap over the detail's box. It scales by admin.SRate / 100 / TwipsPerPixelX and reads twice the box height, so anything spilling below the box is caught too. In the existing results test I will set the spacing to 4.0 through Form13. I take the row height as (Height − 2·4·56.7) / 3 for the three bouts. The test then asserts that the band between the first and second rows, trimmed by 30 twips at each end, is blank, and that the last row-height at the box's foot contains ink. In the export/import test I will capture the detail's pixels before exporting and assert the re-imported Txt9(1) gives the identical string.